The date/time grid column misbehaves under Mono. Cells with no date, such as the new-row line or DBNull values, should paint as empty. Today the painting control is still drawn for them, with its text just cleared. Putting a date/time cell into edit mode also fails because Mono's grid has no editing panel. Both empty cells and editing should work on Mono as they do on Windows.

When painting, the cell sets paintingDateTimeControl.Text from the formatted value. If that throws, the Catch only sets Text to String.Empty, and the control is still drawn into valBounds. An empty value such as the new-row line or DBNull has no date, so what appears is a control showing whatever the empty text produces rather than a blank cell. Setting valBounds.Width to 0 in that Catch means the control is not drawn and the cell stays empty. That is simpler than trying to make the control render "nothing". I still need to check that the code after the Try tolerates a zero-width rectangle.

In PositionEditingControl, the call to Me.PositionEditingPanel is where Mono fails. Its DataGridView has no editing panel, and the call throws NotImplementedException. I catch exactly that exception and return, because the base call has already placed Mono's editor. Any other exception should still surface. Returning early skips GetAdjustedEditingControlBounds, so on Mono the editor keeps the base placement and not the painting inset. A test should bind a grid with a date column on Mono, put a cell into edit and end the edit, and check that the new-row line paints without error.